The typed lookup helpers for colors, images and background images throw a NullReferenceException when the instance type is a reference type and the conversion returns null. In that case they should fall back to the supplied default value. Today only one background-image overload handles this, and the comment on the first color overload even documents the throw. All six overloads should behave the same way, so callers get their default back instead of a crash.

Each overload calls the matching Get…Instance conversion on the raw lookup result. It then checks value.Equals(default(T…Instance)) to decide whether to return defaultValue. That check works when T is a value type. When T is a reference type and the conversion yields null, though, calling Equals on null throws before the comparison can happen. The comment above the first color overload says as much. The background-image overload that takes only a key already guards with value == null before calling Equals, and its comment notes that it is the only one. The other five are inconsistent with it. The cause is simply the missing null guard.

The smallest fix that matches existing code is to copy the guard that overload already uses, value == null || value.Equals(default(...)), into the two color overloads, the two image overloads and the background-image overload that takes defaultInputValue. I'll also reword the two comments so they describe the new behavior instead of the throw. For value-type instance types, comparing to null is just false, so behavior there stays the same. I could switch to EqualityComparer<T>.Default.Equals, which also handles null. But matching the existing pattern keeps the six methods uniform. Tests should cover each overload with a reference-type instance whose conversion returns null and assert the default comes back. They should also check that a value-type default still maps to defaultValue and that non-default values pass through.